`XCAFDoc_DocumentTool.DownCast` and the other generated `DownCast` wrappers return a non-null object even when the native cast fails. Callers then have to inspect the native pointer instead of checking for null. A failed cast should return plain null, so ordinary C# null checks work.

Right now `DownCast` passes the pointer from `XCAFDoc_DocumentTool_DownCast` straight into the owning constructor. When the native cast fails, the caller still gets a live `XCAFDoc_DocumentTool` that wraps a null native pointer. The doc comment even warns people to test the pointer before use. A normal `if (x == null)` check passes, and the failure only shows up later, when something touches the handle. I want to capture the returned `IntPtr` first, compare it to `IntPtr.Zero`, and build the wrapper only when it is non-zero. The pending-exception check should stay where it is, after the call, and the comment should simply say a failed cast gives null.

The same pattern repeats across many generated classes, including `XCAFDoc_GraphNode`, `Graphic3d_CLight` and `Law_S`, so they all need the same edit. Otherwise behaviour will differ between types. A test should cast a transient of an unrelated type and assert the result is null. A second test should assert that a successful cast still returns a usable wrapper.